The gameplay tests need a tidy-up. Comments point to numbered issues that mean nothing to a reader of the code. Magic numbers stand in for game rules, like the 25 kills used to earn the rocket award. Some locals and accessors are needlessly roundabout. The tests should read on their own terms and follow the game's tuning values when those change, so they don't quietly drift from the rules.

In this test class, the guns-and-rockets test opens with a comment that starts "Issue 4:", a tracker reference that adds nothing for someone reading the behaviour. I'll drop the prefix and keep the description. The rocket-award test calls EarnAward with a literal 25 and expects "+2 Rockets awarded! Rocket level #2 achieved." That literal is really the game's rocket award target. If the target is retuned, the test would earn the wrong number of kills and fail for a reason unrelated to what it checks. I'll pass Constants.RocketAwardTarget instead, which probably already holds the value the game uses. I'll keep the assertion that SecondaryAmmo is 4 as it is. In StartAirWar, a local `game` copies run.Game only so the loading callback can use it. Capturing run.Game directly is simpler and behaves the same, because run outlives the callback.

The same cleanup runs through the other suites. In the Air Show and Flight School tests I'm renaming the particle counts, swapping the literal 16 for Constants.RocketCap, and removing issue numbers from comments. The lobby tests switch to PlayerManager.PlayerTwo. Nothing about behaviour changes, so the existing assertions stay and must still pass with the named constants in place.